The exchange-rate lookup returns wrong results in two cases. On a weekend, the previous Friday's rate is often not found when the date passed in includes a time of day, so the lookup falls through as if no rate existed. On a weekday, it can return a rate dated after the requested date whenever later rates are already stored. The lookup should use Friday's rate on weekends and never return a rate newer than the requested date. The same lookup exists elsewhere and must behave identically.

On Saturday and Sunday the code steps back one or two days from tarih and looks for a DovizKurlari row whose Tarih equals that value exactly. tarih can carry a time of day, and the stored Tarih is probably a pure date. When that happens the equality never matches and the weekend branch finds nothing. Stepping back from tarih.Date instead of tarih compares like with like. I keep the exact-match form because those branches are meant to hit Friday and nothing else, so a range is not needed there.

On weekdays the query sets only a lower bound, tarih minus maxgeritarih, and orders by Tarih descending. The first row it takes is therefore the newest stored rate overall, which can be a future day's rate when data has been entered ahead. Adding an upper bound of p.Tarih <= tarih closes the window. The existing ordering and the foreach then pick the newest rate on or before the requested date. If tarih has a time part, a rate stored for the same day at midnight still falls inside the bound, so same-day rates keep working. If the window is empty the result stays 0, as the comment says, and I update that comment to describe the upper bound.

The same weekend and weekday logic is repeated in two other rate lookups against DbErp, and they need the identical edits so all the places agree. Tests should cover a Saturday and a Sunday tarih with a non-midnight time resolving to Friday's rate, a weekday where a later-dated rate exists but the earlier one is returned, and an empty window returning 0.